The secured-task names that gate UI elements are inconsistent across the web app. Some use legacy forms like Global_ManageApplications_Task or Application_Builds_Builds_Task, others use ManageSecurity or PipelineManage, and related pages check unrelated tasks for the same action. On the all-applications page, the "Create Application" buttons and the links to builds and executions should be gated by the consolidated, resource-oriented privileges used elsewhere (managing applications, viewing builds, viewing executions). That way what a user sees matches what they are actually allowed to do.

AllApplicationsPage guards four things. The "Create Application" ButtonLink in the tab header and the one inside the empty-state InfoBox both call ToSecuredLink with Global_ManageApplications_Task. The latest-build link from GetInfoItem is checked against Application_Builds_Builds_Task, and the latest-execution link against Application_Executions_Executions_Task, both with app.Application_Id. Those names come from the older task scheme. The same migration is happening in ApplicationOverviewPage, GitSettingsPage, ListPipelinesPage and the admin overview, so this page has to follow or it will reference tasks that no longer line up with the rest of the app.

The mapping is straightforward. Creating an application is application management, so both buttons move to Applications_ManageApplication. That is the task the overview page now uses for reactivation and settings links, and the admin page uses it for Deactivate and Purge. The build link moves to Builds_ViewBuild and the execution link to Executions_ViewExecution, still scoped by app.Application_Id. I'm keeping the ToModalLink/ToSecuredLink chaining and the GetInfoItem signature as they are and only swapping the task arguments. Re-plumbing the gating is a different job.

One edge case is the execution link, which falls back to "#" when Latest_Execution_Id is null. That behavior stays the same, and only the gating task changes. Other places that still reference the old task names probably need a look, along with the enum definition itself, since the old members may be gone. A test should confirm that a user holding only Applications_ManageApplication sees both Create Application buttons. It should also confirm that the build and execution links appear only for users with Builds_ViewBuild and Executions_ViewExecution on that application.